When a user ticks or unticks one item in this selectable list, the owning screen gets no direct notice of the change, so it cannot keep things like a "select all" box in step. The owner needs to hear about individual user changes, but not about changes it makes itself when applying "select all" to every row.

Today the item's IsSelected setter only calls Set, which stores the value and raises PropertyChanged. An owner that wants to react has to subscribe to PropertyChanged on every row. Even then it cannot tell a user's click from its own bulk update. When it pushes the select-all value onto each row, that would trigger a recompute of select-all per row, which could flip the header box mid-loop or cause a feedback loop.

I'll add an Action callback, IsselectedChanged, that the setter invokes only when Set reports the value actually changed, so setting the same value is silent. I'll also add UpdateIsSelectedInternally, which calls Set directly and so still raises PropertyChanged for the binding but skips the callback. An Action is cheaper to wire than an event and matches the pattern used elsewhere, such as OnSelectionChanged. The owning list still needs a look so it assigns the callback and uses the internal setter for select-all. Tests should check three things: a user set invokes the callback once, the same value does not invoke it, and the internal update changes the value without invoking it.